Converting a frame to a DICOM image sometimes hands back an image template with no pixel data when reading the frame's pixels fails, and callers cannot tell. The conversion should fail loudly instead, so a half-built image never passes for a real one.

The conversion builds a DICOMCodec from FindImage(frame) and extracts an image template. If dicomCodecHierarchicalDataObject.Ok holds, it wraps the frame in a PIIMCodec and copies pixels and the series UID (the frame UID without its trailing '#') inside an inner block that depends on the frame's pixel read. The problem is that `return newImage` sits after that inner block but still inside the Ok branch. So when the template extracts but the pixel read fails, the caller gets the template with no pixels and no error. Only a failed template extraction reaches the JLog.Error line and the InvalidOperationException.

My fix is to move the return into the inner block, right after the series UID is set. A failed pixel read then falls through to the same logging and throw that a failed template already uses. I prefer this to adding a second throw, because both failures then share one error path and one message. The comment above the Ok check has to say that a failed pixel read now throws.

Callers that relied on getting an empty template back probably need a look, since they will now get an exception. A test should pin down two cases: a frame whose pixels cannot be read makes the conversion throw InvalidOperationException, and a good frame still returns an image that has pixels and the trimmed series UID.